Two small faults need fixing. The ground-snapping helper crashes with a null reference whenever ZoneSystem is not up yet, for example at the menu or in tests. The error counter only counts log entries from a source hard-coded as "Quarivia", so it misses the plug-in's own errors whenever its log source has a different name.

The position helper guards ZoneSystem.instance only in the first condition. When the instance is null, the && short-circuits, control falls into the else branch, and that branch calls ZoneSystem.instance.GetGroundHeight anyway, which throws. I'll guard the else branch with the same null check, so that with no zone system the point comes back with its y unchanged. I prefer that to an early return because the flow stays as it is: solid height first, then ground height.

The log listener ignores anything less severe than Error and then filters by the literal source name "Quarivia". That literal can drift out of step with the plug-in's real log source. Comparing against Plugin.Name ties the filter to the plug-in itself, and I should still check that Plugin.Name is the name the logger is created with. The rest stays as it is: Count still grows without limit and Recent keeps only the first 20 messages. A test should log an error through the plug-in's logger and see Count rise, log the same error from another source and see no change, and call the snap helper with no ZoneSystem without it throwing.